When a game ends by outlasting the best game so far, the leaderboard does not get the score that was just earned. On the first game it probably gets the old best, which is zero. The new score should be submitted so rankings reflect real play.

`SocialManager.OnNewScore` submits `_socialDataService.GetHighestScore()` to the leaderboard. The handler runs when a new score arrives, and probably before the stored highest score has been updated. So it sends the previous best instead of the score that triggered it, and on a first win that value is zero. I could reorder things so the best is saved before the event fires, but that ties the submission to an ordering elsewhere that is easy to break. It is more direct to submit `GetInGameScore()`, which is the value the event is about. The rank callback that calls `SetRank` stays as it is.

For the test, I extend the win path in `GameFlowJobTests`. It has to call `SocialManager.SignIn(null)` first, because a signed-out player probably submits nothing. I wrap the run up to the win animation and the `GameResultView` in `Printed` to capture output. The output should contain "score " plus `user.GetHighestScore()` plus " to ", since after the win the best equals the in-game score. I also assert that the highest score is not 0, so a submitted zero cannot pass by coincidence.